When no settingProvider configuration section exists, or the configured default provider can't be found, the fallback SqlUserSettingProvider is created but never initialized. It then runs without its default settings. The fallback should behave like a properly initialized provider, so user settings work without explicit configuration.

Right now the static accessor reads the "QuaneNex/settingProvider" section. If that section is null, it just news up a SqlUserSettingProvider and leaves Providers null. The same happens when a section exists but no provider matches its default. In both cases the provider's Initialize is never called. Whatever setup that method performs is skipped, probably including resolving a connection string and other defaults, so the fallback instance starts out half-built. Configured providers presumably go through Initialize when they are loaded, so only the fallback paths are affected.

The fix is to call Initialize(null, an empty NameValueCollection) right after constructing the fallback, in both places. Passing null for the name should let the provider use its default name, but that still needs checking. Initialize may now throw, for example when no connection string is found. That exception should surface through the same path configured providers use rather than being hidden. The membership validation and server setting accessors have the same gap and get the identical treatment. Tests should check that the fallback provider comes back initialized in both the missing-section and missing-default cases.